For this client type, create-time input validation does not enforce the inherited rule that ConsumeRatio must be between 0 and 100. Out-of-range values pass the check silently. Creating this type should reject an invalid ConsumeRatio exactly as the base type does.

Today CheckInputItemForCreate is declared with `new` and calls this class's own CheckValueRange. That method is also declared with `new` and only returns true. Its comment says no additional specification was found, so there is nothing to check. The hiding members never reach the base implementation, so the base's 0 to 100 ConsumeRatio range check is skipped for this type. The comment in CheckInputItemForCreate even says so outright.

The smallest fix is to have the derived CheckValueRange call base.CheckValueRange() before returning true. Any caller that reaches the derived method, including CheckInputItemForCreate, then picks up the inherited rule without duplicating it. The base method probably throws BRAVOLIX_ParameterException on a bad ratio, which matches the documented exception. I also update the comment in CheckInputItemForCreate. A test should confirm that ConsumeRatio values just outside 0 to 100 are rejected, that values inside the range pass, and that the boundary values behave as the base defines them.